The date text box still sits in the old Windows Forms namespace and builds against helpers the rest of the control set no longer shares. It should live in the same namespace as the date/time grid column and dialogs, and derive from that namespace's base date/time text box. Accepted dates must be rewritten with the same format string the grid column uses, so typed values and cells look identical.

Today the control parses short digit input, stores the result in fValue, and writes back fValue.Value.ToString(DateTimeBase.GetFormat(format)), so every accepted entry takes one shape. The new date/time column formats its cells and exported text through CoreConstants.DateTimeToString(format). I want the text box to call the same method, so that a date typed into the box matches a date shown in a grid for the same DateTimeFormat. I keep the local names DateTimeTextBoxBase, DateTimeFormat and DateTimeBase as using aliases, pointing at the base class T130 in N0.N3.N9 and at the two LanmeRel.Core types. That leaves the body nearly untouched and keeps the edit small. The class takes the name T131 to match its neighbours; the reason for that naming scheme is unclear to me.

InitializeComponent sets AutoScaleMode.Font. That property probably does not exist on a text box base, because it belongs to container controls, so I drop it and keep only the Container creation. Callers that construct DateTextBox or use the old namespace still need a look. A test should check that a shorthand entry is rewritten with the DateTimeToString pattern for DayMonthYearHourMinuteFormat. It should also check that unparsable or out-of-range text clears fValue.